Callers need Kp for a wall inclined at an arbitrary angle behind a horizontal surface. Today the DM7 Fig. 5 curves can only be read one curve at a time, so angles between the 10° curves, or past the chart's ends, are not handled consistently.

The module already has DM7KpInclined_BASE, which takes a curve index and Phi and returns Kp for one of the DM7 Fig. 5 curves. By the new summary, those curves run from -30° to +40° in 10° steps, indices 0 to 7. There is no entry point that takes an inclination in degrees. I want one that maps the angle to a fractional curve position, (Inclination + 30) / 10, clamped to 0–7. It then interpolates linearly between the floor curve and the next one. Outside the range it holds the end curve rather than extrapolating, since the chart says nothing beyond its ends.

For edge cases: at exactly +40° or beyond, the position is 7, lower and upper are both 7, and I return that curve directly. At -30° or below, the position is 0 and the fraction is zero. Phi passes straight through to the base function, so whatever it does with Phi still needs a check. A test should pin down exact values at the curve angles, the midpoint between two curves such as -25°, and clamping at -50° and +60°.